Dragging or nudging a PEQ filter point in the filter graph panels sends its frequency, gain and Q/slope changes to listeners asynchronously. Those notifications are handled on background threads, so they can arrive in any order and off the UI thread. Sending fails outright if more than one listener is attached. Listeners should receive filter updates reliably, on the thread that made the edit, in the order they were produced (frequency, then gain, then Q/slope), with any number of subscribers. This should hold the same way in every panel that edits PEQ filters.

Whenever a filter point moves, this panel builds a ThreeValueMessage carrying the channel, the filter index and a value, and raises MessageEvent through the delegate's BeginInvoke. For a full move it raises three messages in a row, PEQ_FTF0, PEQ_FTGA and PEQ_FTQS. The index comes from TimeIndex, remapped against fn.CountFt when it falls past the regular filter count. The gain-only paths raise a single PEQ_FTGA with TimeIndex unchanged, and the frequency path raises a single PEQ_FTF0.

The comment above the first call states the trouble. BeginInvoke on a delegate queues each call to a thread-pool thread. The three messages can therefore be handled out of order, and handlers run off the UI thread. Any handler that touches controls or shared filter state is then racing the UI. BeginInvoke also throws unless MessageEvent has exactly one target, so adding a second subscriber breaks every filter edit. Frequency, gain and Q are meant as one coherent update, so reordering them can leave a listener with a mismatched filter for a moment.

I am switching every one of these calls to a plain synchronous MessageEvent?.Invoke with the same arguments. Handlers then run on the calling thread, one after another in source order, and a multicast delegate calls each subscriber in turn. I considered marshalling through the control's own BeginInvoke, which would put the handlers on the UI thread and keep them in message-queue order. That still defers the work, and it adds a message loop dependency for no gain, since these methods already run on the UI thread when driven by mouse and key input. I am also not adding a worker queue: the payloads are small and nothing here needs to be asynchronous. I am dropping the outdated comment and replacing it with one that describes the new behaviour.

There are trade-offs. A slow handler now blocks the drag while it runs, so if any subscriber does heavy work, such as device I/O, that probably needs a look. An exception from a handler now reaches the move method instead of vanishing on a pool thread. A handler that feeds back into the panel could re-enter it, and that also needs checking. The same pattern appears in the other PEQ editing panels and has to change there too. One of those already mixes an Invoke for frequency with a BeginInvoke for gain in the same method. Leaving any BeginInvoke behind keeps both the ordering problem and the single-subscriber failure alive.

A test should attach a recording subscriber and trigger a full point move. It should check that exactly three messages arrive in the order PEQ_FTF0, PEQ_FTGA, PEQ_FTQS, all on the test's own thread and before the move method returns. The messages should carry the expected channel and the remapped index. A second case should attach two subscribers and confirm that both receive every message without an exception. Gain-only moves should produce a single PEQ_FTGA carrying TimeIndex.